During export, the temporary copy of DataProjet.xml is created in the temp data folder but never removed afterward, while the other temporary copies are cleaned up. Leftover project data stays on disk between exports. The export should delete this copy too.

In the export routine, CopierFichierConfig copies DataProjet.xml from strMyAppDataPath into strTempDataPath, but its result is ignored. The other temporary copies are probably recorded in listFile, which is likely what the cleanup step walks to delete them. DataProjet.xml never gets added, so its copy outlives the export. CopierFichierConfig apparently returns whether the copy happened. I will test that result and, only on success, add strTempDataPath + "DataProjet.xml" to listFile. That way the cleanup never tries to delete a file that was never written, for example when the source is missing. I prefer this to adding the path unconditionally or deleting it inline, because it keeps one place responsible for cleanup.

This raises the possible deleted copies from 5 to 6. The comment above Maximum = 14 needs updating to match. 8 + 6 is still within 14, though I should confirm that the deletion loop steps once per listFile entry. A test should check that after an export the temp folder no longer contains DataProjet.xml. It should also check that a missing source file does not break cleanup or overrun the progress bar.